The local player's coin balance should count all their chips, including those already taken to the poker table. Today it holds only the chips off the table. The profile panels should still show the off-table amount: for example, 5000 coins with 1200 at the table shows 3800.

Right now the card-game test expects `bxj().coin` to equal the server account's `Coins` after each own bet, so the client balance holds only what is off the table. The Game4 and Game5 profile pages show that value directly for the local player, and their comments say the table chips "are already off it". I want `coin` to mean the whole balance, on and off the table. So the places that show off-table chips should derive it as `coin` minus the member's `jetton`. That is `member.jetton` in `UIGame4ProfilePage` and `mMyselfRoomMember.jetton` in the Game5 page.

The client code that updates `coin` after a bet also has to change so it keeps the table chips in the total. I still need to find every caller that assumes the old meaning and check it.

A player who is not seated has `jetton` at zero, so their display should be unchanged. The test should pin that, after each own bet, the client `coin` equals the server's `Coins` plus the `jetton` of the matching member from `server.MemberOf`.